Only the dogfight tests can reach TIE fighters or fire a shell, because those helpers are private to that class. New test suites for the station, menus and shop need the same access, plus a quick way to end a game. Runs also differ each time because the random seed is never fixed. Tests should be reproducible and share these tools.

Today the Play base class creates a Session and offers Run, Find and Logged. DogfightTests keeps its own private TieLevel, FightersFlying and ShellAt, and it finds the TIE level by looking up a GameObject named "TieLevel". The station tests also need the tower, trench and exhaust-port levels, so I want one way to reach all of them. LevelSetup on "_Manager" holds the level objects, so a Levels property that reads those fields is better than separate name lookups for each level. I move TieLevel, FightersFlying and ShellAt into Play as protected statics and delete the copies from DogfightTests. ShellAt instantiates the player's shell prefab, so it depends on Manager.playerTransform already being there.

Assertions about fighter counts, exact scores and when stages change over only hold if random values repeat between runs. So I set UnityEngine.Random.seed = 7 in the constructor, right after the Session is created. Several tests need to reach game-over, so LoseLastShield sets lives to zero, fires a shell at the player and waits 2.2 s so the menu, due 2 s later, has appeared. A test should confirm that the menu is showing after this call.